The function mapping still pairs entities as the old Function type. The SQL Server entity model now represents user functions with a different type. The function mapping and its pairs need to work with the current entity type so that schema comparison of user functions compiles and keeps working alongside the other mappings being realigned.

FunctionMapping derives from SqlEntityMapping with Function as its entity argument, and its CreatePair override takes two Function instances and hands them to the FunctionPair constructor. FunctionPair in turn is an EntityPair of the function type, so the mapping and the pair have to agree on that type. Since user functions are now modelled as SqlFunction, I retarget the generic argument and the CreatePair signature to SqlFunction. This follows the same pattern as the trigger, statistics, login and extended-property mappings. I could cast inside CreatePair instead, but that would leave the base class typed against a type the model no longer hands out.

FunctionPair also needs its base type, constructors and the owner lookup updated. That lookup now casts the source to SqlObjectBase before calling GetOwner. AnsiWrappedScript, which reads the ANSI options off the function, needs its constructor and cast updated too. A test should check that comparing two databases that share a user function still yields a FunctionPair with both sides populated. It should also check that a function that exists on only one side still produces a pair.